In the method that adds a hostInBrowser element to the manifest's entryPoint and writes the manifest back to manPath, the writer variable is named xmlTextWriter2. The numeral suggests a missing first writer and is confusing. It should get a plain name so the code reads clearly.

This method loads the manifest into xmlDoc and finds the first entryPoint element. It appends a hostInBrowser element in the asm.v3 namespace, then writes the document back to manPath through an XmlTextWriter. The writer uses UTF-8, indented formatting and an indentation of 4. The variable is called xmlTextWriter2, yet in this scope no other writer seems to exist that the suffix would tell it apart from. The name implies a sibling that isn't there and makes the block look unfinished. I'll rename it to xmlTextWriter in the using declaration and at each use: the Formatting and Indentation assignments and the WriteTo call.

This is a rename only. The encoding, formatting, indentation and target path stay exactly as they are, so the output file is unchanged. Before settling on the name, I need to check that no other xmlTextWriter is declared in the enclosing scope, because a clash would stop the code compiling. No new test is needed. Any existing manifest-writing test should still pass and produce byte-identical output.